The receipt and daily-report printing code in the POS client uses opaque local names. The per-sale counters for bag, voucher, cash and card lines are called num, num2, num3 and num4, and the header strings are called PH and PH1. Anyone checking why a column prints blank or "0.00" has to follow each loop to learn which counter belongs to which column. I want these locals renamed so each name says what it counts or holds. Printed output, totals and column layout must not change at all.

Inside the loop over Nsdp1 rows, four integer counters start at zero for each sale. Each one is incremented in a different inner foreach over Nsdp6 or a similar result. The first counts matching M088 lines, where each match prints "0.50" and adds 0.5 to tunmber. The second counts C09 voucher lines, where the absolute ReceTotal goes into v_tunmber. The third counts sales found in the cash result and adds RCVMoney to c_tunmber. The fourth counts sales found in the card result and adds RCVMoney to t_tunmber. After each inner loop, a zero count triggers padding: "0.00" for bags, or blank padding of 20, 20 and 10 characters. The only problem is that num through num4 say nothing about which column they guard, so the reader has to match them up by position.

I plan to rename them bagLines, voucherLines, cashLines and cardLines. The "Lines" suffix matters because these are counts of matching rows, not amounts. A sale with two M088 lines still prints "0.50" twice, and the comments already describe that. I am not changing that behaviour or how the columns are matched. The comments point out quirks worth knowing, such as matching by column position and the cash/card split depending only on presence in the IsCreditCard result, but that is out of scope here. I also considered turning the four counters into booleans, since only "== 0" is tested. I'm keeping them as ints so the change stays a pure rename and the semantics can't shift.

In the receipt header, PH holds "Shop No:  " plus the shop number and is padded to 23 before "Sales :". PH1 is empty unless VipNo has non-whitespace content, in which case it becomes "Vip No: " plus the value. I'll call them shopNoLabel and vipLine. The empty-string default stays, so a blank VipNo still prints an empty line followed by "\r\n".

Edge cases are mainly about scope. Each counter is declared inside the per-row loop, so the reset per sale stays the same. I need to make sure no other use of num, num2, PH or PH1 elsewhere in the method is left pointing at a name that no longer exists. The compiler will catch that, but I'll still search the method for any shadowed names. Nothing outside this file should depend on these locals.

A test should compare printed output before and after for a sale that has two bag lines, a voucher with a negative ReceTotal, a cash sale, a card sale and a sale with no matches, both with and without a VipNo. The strings and the tunmber, v_tunmber, c_tunmber and t_tunmber totals should match byte for byte.